Pages in the VELLEREN web project refer to the permission and message enums through holder prefixes that differ from page to page, such as Purviews.PurviewGroup, Rs.Purviews and VELLEREN.Purviews.MessageMode. We want every page to use the bare names PurviewGroup, Purviews and MessageMode, so the checks read the same everywhere and the code is easier to maintain.

Right now this WeiXin page checks access with CallPurviewGroup(Purviews.PurviewGroup.系统设置权限) and CallPurview(Purviews.Purviews.系统_系统管理员_微信管理). On a bad upload it calls Message.Show with VELLEREN.Purviews.MessageMode.Script. Other pages reach the same enums through different prefixes: Rs., VELLEREN.UserCol., VELLEREN.Class. and Chl. The cause is not this page. The permission and message types are reachable under several holders, so each page spelled them its own way. The project-wide move is to have PurviewGroup, Purviews and MessageMode resolve directly. Some pages pick them up through using static imports of VELLEREN.swq. This page just drops the prefixes and keeps the same enum members and the same MessageMode.Script behaviour.

The risk is name resolution. Once the prefixes are gone, "Purviews" must bind to the enum and not to a namespace or outer class called Purviews, and MessageMode must not be ambiguous between imports. I still need to check how the bare names resolve in this file and its usings. The test is a build: the page should compile, and the upload error path should still show the same script message.